The filter enum used by the image availability checks is still reached through the old ImageCoreWrapper.ImageCore path in the catalog checker. This is out of step with the interface and other implementations, which now name FilteredFileTypes directly. All checkers should reference the same shared enum so that the signatures keep matching.

CatalogImageAvailabilityChecker implements ICoreImageAvailabilityChecker. Today its IsImageEditable and IsImageProcessableToDisk take ImageCoreWrapper.ImageCore.FilteredFileTypes. The interface, the other checker, the document override and the ICoreImageExtensions helpers are all moving to a bare FilteredFileTypes. If this class keeps the wrapper-qualified name, its parameter types probably no longer line up with the interface, and the implementation breaks or points at a different type. I spell it out in full as ALLATO.Common.ImageCore.FilteredFileTypes rather than adding a using. This file already qualifies names like ModelEntities.DeveloperQuality inline, and an unqualified ImageCore would be ambiguous here. I still need to confirm that ALLATO.Common.ImageCore.FilteredFileTypes is the same type the bare FilteredFileTypes resolves to in the sibling files.

The method bodies stay the same. The null guard, the call to argImage.IsProcessableToDisk and the default DeveloperQuality.High are untouched. The only real risk is type identity, so the test is a compile-level one: the class must still satisfy the interface. A quick check that IsImageEditable returns false for a null image with any filter value also pins down that the behaviour has not moved.